The aircraft factory makes a plane, but the player has no way to collect it into the hangar from the factory window. The window should show a "Get planes" button while a finished plane is waiting. Tapping it should claim the plane, which then appears in the plane list. After that the button should go away. Without this, a plane the factory builds never reaches the player's roster.

Today the factory window for Captain Reed (lot 13) lists existing planes by type, and the test expects Index003 and Icon 1201 on screen. No control lets him claim a plane the factory has finished. On the client side I plan to handle a server reply, S2CGetPlane, in Game: it stores the returned planeInfo in ClientRoleInfo and raises a GetPlane event. QueueTimeUI subscribes RefreshCity to that event next to its queue events and unsubscribes in the matching teardown, so the city view stays in step once the plane is claimed. The factory window itself needs a GetPlane button labelled "Get planes" that sends the request. The window should hide the button once nothing is left to claim.

The test should pin down the whole flow. Before the tap, the label reads "Get planes" and Icon 1202 is absent. The test then taps, reopens the factory and checks three things: GetPlane is gone, Icon 1202 is listed, and the list now reaches Index004. The type filters and the level-up steps that follow must still pass with the extra plane. I'd also check that reopening the window reads the updated planeInfo rather than stale data.